On the PR14C panel, an absence whose payout belongs to a locked payroll list currently lets the user start editing, and is only refused at save time with a "Lista zablokowana" message. The user should instead be stopped when they try to begin the edit, with a single message asking them to unlock the payroll list first. That way no edits are made only to be thrown away. The test should reflect this.

The PR14C test currently selects the row tied to a locked list and calls BeforeSave(panel, "PR14C", 9). It expects false and exactly one dialog containing "Lista zablokowana". The product now checks the lock earlier, in the routine that runs when editing begins (routine 6). So the refusal happens before the user types anything, and the message changes to one telling them to unlock the payroll list first ("Odblokuj najpierw listę płac"). The old save-time assertion no longer describes what users see. I'm renaming the test so its name says it refuses to edit an absence on a locked list, rather than refusing the absence itself.

For the locked row, I clear EdenHost.Dialogs and then call ControlPanelController.BeginEdit inside EdenPanels.WithAnswers with an "OK" answer, because the message box needs dismissing. I then read IsEdit, which must stay false. I also assert there is exactly one dialog and that it carries the new text, so a duplicate or leftover message fails the test. The later cases stay save-time checks: the open list whose period falls before the module's month is only warned, and the payout move is refused.